A boss action with a TIME condition fires at the wrong time. It becomes available before its target time has elapsed and stops being available once that time passes. It should trigger only after the phase has run for at least the configured duration, so boss timing behaves as designed.

In CheckCondition, the TIME case returns true when ConditionValue > m_PhaseElapse, and the debug log beside it says the target time has elapsed. That comparison is backwards. The action is allowed while elapsed time is still below the threshold and refused after it. The fix is to flip the test to ConditionValue <= m_PhaseElapse. Using <= makes the boundary inclusive, so the action fires on the frame where elapsed time reaches the value exactly, and a ConditionValue of 0 or less fires at once.

Later, the check runs with the phase forced to End and m_PhaseElapse reset to 0.0f. Its comment says a TIME condition then fires for any positive value. That will no longer be true: with elapsed at 0, it fires only for a ConditionValue of 0 or less. I'll update the comment to match. A test should pin down three cases: false just below the threshold, true at and above it, and the End-phase path firing only for non-positive values.